The change-tracking library no longer builds. Several core types are declared twice in the same namespace, including the entry interface, the entry-state enum and the collection interfaces. At the same time, some entry lookups have become ambiguous to the compiler. The goal is a clean build where each of these types has exactly one declaration that the rest of the code agrees on. Tracking behaviour must stay exactly as it is today, because everything downstream depends on this library compiling.

The entry implementation file declares the `IEntityEntry` interface above the `EntityEntry` class. A standalone declaration of the same interface now sits beside it, so the compiler sees the type twice. The same kind of duplication exists for `EntityEntryState` and for `IEntityEntryCollection` with `IEntityEntryCollectionProperty`. I will drop the inline copy here and let the standalone declaration be the only one. I am not deleting the old text outright: I am parking it in a file the project excludes from the build, so nothing is lost. Once the interface leaves this file, the `Platform.Metadata.Attributes` import is probably no longer needed, or may even pull in clashing names, so I will remove it. That is worth a quick check after the build succeeds.

The second problem is in `SetValue` for foreign-key navigations. It calls `Context.TryGetEntry(value, out var e)`. `TryGetEntry` now probably has more than one overload, differing only in the out parameter's type, and `out var` gives the compiler nothing to pick between them. Declaring the out variable as `IEntityEntry?` settles it without changing behaviour. The same fix is needed at every other `TryGetEntry` call site in the context, including the discard forms. I prefer this to renaming an overload, because callers keep the same API.

Behaviour must not change. A null value still skips the lookup. An untracked value is attached, and then `SetForeignKey` is called with a null key so it derives the key from the entity. A test should pin both of these down: assigning an untracked entity to a foreign-key navigation attaches it, and assigning an already-tracked entity reuses its existing entry without attaching it again.